When the built scene runs the intro's gacha, shaking the machine should let a ball out by hiding the two lowest balls. Today the machine's four balls lack the ball script and physics body that the draw relies on, so the draw cannot behave as in the game. The intro flow should be able to check it.

After building the scene, the setup already patches what the art leaves out. It fills list cells, trims each CollectionListItem to four JelatinItems, and seeds the coin and jellybean labels with "0" so their tweens can count from a number. The gacha machine gets no such treatment. Its balls, at BodyArea/balls/ball0 to ball3 under PanelRoot, lack a GachaBall and a Rigidbody2D, which the draw probably needs to find and rank the lowest balls before hiding them. So after PlayButton nothing is hidden.

I'll fix this in the same build pass as the other repairs, not inside the test, so every run of the intro sees a machine that is already complete. For each GachaPanel, including inactive ones, I'll ask each of the four balls for its GachaBall and then its Rigidbody2D. I expect that request to leave both components on the ball, but how it behaves here still needs a look. This assumes exactly four balls at those paths, and Find will fail loudly if the art ever changes. The test should click PlayButton, wait, and then assert that exactly two Rigidbody2D under PanelRoot are inactive.